In PuzzleCtrl, where the wolf drops color-99 bubbles onto randomly picked empty points, the local holding the chosen point is called `item`. That generic name makes the code harder to read. It should plainly say it holds a board point, with no change in behavior.

Right now the loop picks a random index into `emptyPoints` using `UnityEngine.Random.Range(0, emptyPoints.Count)`. It stores the chosen `Point` in a local named `item` and adds it to `aniPoints`. It then copies its `x` and `y` into a new `Data.Bubble`, which has type Normal and color 99. The name `item` says nothing about what it holds, while the type and the surrounding lists are all about points. Renaming it to `point` fits the `Point`, `emptyPoints` and `aniPoints` names around it.

This is a rename of a local only. The index assignment, the `Random.Range` bounds and the bubble fields stay as they are, and the existing comment about the exclusive upper bound and the empty-list error still holds. I need to confirm that `point` does not shadow or clash with another local or field in the same method or scope. I also need to check that every later use of `item` in this loop body, beyond the lines touched, is updated. No test should change. At most, a quick check that wolf bubbles still appear at random empty points.